The game manager polls every frame for a loaded stage's level manager, through a pending-start flag in Update, only because the fight test helper builds the stage's objects some time after the load. Stage objects should already exist when the load completes, as they do in a real scene. The manager can then start the level directly on load, and tests can build the fight straight after triggering the deploy.

Today `FightScene.Build` runs one frame, then builds the stage objects and the `TELBELOR_LevelManager`, then waits up to 10 frames for the intro and both fighters. Because the objects appear after `OnLevelWasLoaded`, the manager has to remember `m_stageStartPending` and retry `TryStartLoadedStage` from `Update` until `Instance` exists. Callers also have to wait for `Application.loadedLevelName` themselves before calling `Build`. That polling exists only for the test harness.

I want the objects built at the moment of the load. `Build` will register a callback on `EngineLoop` that constructs the stage when the load is processed. The callback clears itself first so it fires only once, and it stores the level. `Build` then runs frames until the level exists, the intro plays, and Player and Enemy are set. I'm allowing 60 frames, because the wait for the load now happens inside `Build` too.

With that in place, `OnLevelWasLoaded` can call a plain `StartLoadedStage`, and the pending flag and `Update` can go. I'll keep the early return for a null `Instance` as a guard. `EngineLoop` probably needs a look to confirm the hook runs before the load notification.

The mode test should call `Build` right after OnClick, then assert that `loadedLevelName` is "SanFrancisco_5" and that the fight proceeds.